Two path helpers in the PSCore Helpers code misbehave. When converting to a rooted network path, the leading backslash never reaches the returned value, so UNC paths come back wrong. The check that a relative path stays under its base only counts leading ".." parts. It misses ".." that appears later or after forward slashes, so paths that climb above the base can be accepted.

In the rooted-network branch the code calls targetPath.Insert(0, "\\") and throws the result away, because strings are immutable. Nothing changes, and the value handed back lacks its extra leading backslash. The fix is to apply the insert to result, which is what the method returns, and assign it back. I should check that result really holds the final value at that point.

The climb check splits only on '\\' and counts ".." until the first other part, so "a\..\..\.." or "../.." with forward slashes slips past. Instead I want to track a running depth over parts split on both separators. A normal segment adds one, ".." subtracts one, and empty or "." parts are skipped. relativePathParts becomes the maximum of 2 minus depth, so it records the deepest climb rather than only a leading run, and it is still compared against the base Uri segment count. The summary comment should say this. Tests should cover the UNC output, "a\..\..\.." against a shallow base, mixed slashes, and "x\..\y" staying inside.